When a macro argument is an expression rather than a plain name, the compiler does not handle it correctly. This happens when the argument is used as an index, as a pointer sum, twice as a double, or is the whole macro body. It should be computed exactly once, before the body reads it. Separately, accessing a member of a macro parameter inside the body, as in `#define GetX(p) p.x`, should give a clear error and not fail in the member lookup.

Today the macro plug-in gives the expansion root the linked argument nodes before it calls `CallNewNode`. It never checks whether that call returned null. Because the root is replaced afterwards, the linked list can end up on the wrong node. It can also overwrite links the new root already carries. When the body is just its parameter, the root is itself a `LinkingNode`, and nothing unwraps it to the argument. On the x86 side, index nodes get their address from `GetNodePos` and not from `GetExprCode`, so their linked values are probably never computed, and `a[i + 1]` reads garbage. For floats, `NeedLoadFloatDst` treats only `IdExpressionNode` as a memory destination. A `LinkingNode` holding a spilled double is not loaded before `fmul`.

My plan is to move the assignment after `CallNewNode` and bail out if that returns null. I will unwrap a bare `LinkingNode` to its argument, and merge the existing `LinkedNodes` rather than replace them. In the index branch I call `CalcLinkedNodes` only in `Default` mode, so that address-only queries do not emit code twice. `LinkingNode` joins the float load check. Member access on an untyped `Left` reports `MessageId.Untyped` and stops there. Tests should pin the exact emitted code for each of the four shapes: index, pointer sum, double squared, and identity body. They should also pin the `GetX` error, 1051 at (0,16,1).